Two job-recovery routines, the one that rebuilds a malfunctioned scan job and the one that changes a job's pin type, use null-conditional calls when disposing the scan and the old job. Both objects have already been dereferenced at that point, so the null checks are misleading. They suggest a null case that cannot occur. The code should state plainly that these objects are non-null when disposed.

In both routines the scan `sc` is dereferenced just before disposal: `sc.IsAddedToViewer = false` runs unconditionally, and `sc` is also passed to `m_currentModelScans.Remove`. So by the time `sc?.Dispose()` runs, a null `sc` would already have thrown. The same holds for `malfunctionedJob` and `jobToChangePinType`. Each has `CleanJob()` and `CloneJob()` called on it, and is handed to `ReplaceJobInJobsList`, before `?.Dispose()` is reached. The `?.` therefore never short-circuits. It only suggests to readers and analyzers that null is possible there, which hides the real invariant.

I want plain `.Dispose()` calls in all four places. I am not adding an explicit null guard higher up, because the existing dereferences already enforce non-null. Adding a guard would change behaviour, and that is not the goal. Behaviour stays identical, including disposal order: the old job is still disposed only after its clone replaces it in the jobs list, and `GC.KeepAlive(this)` stays where it is. No test should change. The existing recovery and pin-type tests, if any, only need to keep passing.